When a replay file fails to open from the options GUI's replay file tab, whether because it is missing or is not a valid replay, the tab shows the file picker again with no explanation. The user should see why the load failed, and the tab should stay usable for opening another file.

Today the select-file button picks a path and, inside a try with only a finally, builds a PlayingPackage from SaveLoad.Load. If the load throws, the finally still stores the path and _replayinfo stays null. The picker then reappears, but the exception is never caught or shown, so the user has no idea what went wrong. The tests expect the messages from the language's Select entries, CantFindPath and CantLoad, which are probably what the loading code puts into the exception's Message. I therefore only need to catch the exception and keep e.Message in a new static string, _replayerror. I won't build a message per case here.

When _replayinfo is null, I'll draw that string as a label above the picker, but only if it isn't empty. I clear it at the start of every load attempt, so a later successful open no longer shows the old error. The tests should check three things: a missing path shows the CantFindPath text, a garbage file shows the CantLoad text, and opening a good replay afterwards shows its header without the old message.